Packs now run to twelve stages, and the game should ask for a rating on its own the first time a player successfully finishes the eighth stage. Today nothing pins this down. If the prompt stops appearing there, the rating request is silently lost.

The existing rating tests in this class only reach the rate popup by clicking Rate and then check that the store URL containing "details?id=" opens. The automatic prompt on a finish is not covered. With stagesInPack raised to 12 and pack one listing pack1_1 through pack1_12, the eighth stage is now index 7 of pack 0. I still need to confirm that the trigger counts that stage, rather than a running total across packs.

I'd rather play the stage for real than fake the save data, because that exercises the actual finish path. So the test boots, enters stage 0,7, plays it with a tap after 2.37 seconds and another 1.26 seconds later, waits, and shows the screen. The tap timings are tied to that stage's layout and will need re-tuning if the stage changes. I assert FinishedSuccess first, so a failed run can't pass by accident. Then I check that the localized Popup.Rate.Message text appears. A repeat finish not prompting again is worth a later test.